PlacementGrid has two public accessors for the objects on the grid: GetObjects, a plain copy of m_objects, and GetPlacedObjects, which leaves out the weapon that follows the pointer. Having both invites callers to pick the wrong one. The grid should offer a single, clearly defined list, and the game tests should check that.

GetObjects simply returns a new List built from m_objects. Right below it, GetPlacedObjects is documented as the weapons standing on the grid, without the one that follows the pointer. That is the meaning the tests care about when they list what a loaded room or a placement session produced. I'm removing GetObjects instead of keeping it as an alias, so that nobody can use the unfiltered list by accident. Other production code may still call GetObjects, and that needs a check before the method goes.

The tests reach the grid through "call PlacementGrid PlacementGrid GetObjects" strings. Those are resolved by name at run time, so the compiler won't flag them. I have to update GridTests, FreeVersionTests and both RoomTests cases to use GetPlacedObjects. The expected lists stay the same, such as the barrel/saw/block/disco list and the trailing minilaser pair followed by 420. In those scenarios nothing should be following the pointer when the list is read, so both methods ought to return the same list. If an assertion breaks, a held weapon leaked into the old results.